The EC2 wrapper used by the VM backup job has method names that don't match the EC2 API operations they call. GetInstancesInfo, GetSnapshotsById, GetImportTasks and GetEC2Images are really DescribeInstances, DescribeSnapshots, DescribeImportImageTasks and DescribeImages. The connection setup reads oddly too: you get a "wrapper instance" and a "client connection instance". This makes the backup code hard to match against AWS documentation and slows down maintenance. The wrapper's surface should be renamed to follow the AWS operation names and a clear client/endpoint vocabulary. The backup job must then be updated to the new names with no change in behaviour.

The backup job's constructor builds an Ec2Client helper from a ClientConfigFactory and the plan's EC2Args. From it, the job takes two things. The first is the `ec2` wrapper, via GetEC2WrapperInstance. The second is a connection object, built by getting a connection instance, setting the region from EC2Args.RegionName and calling GetApiClient. Every later call on the wrapper passes that connection into a wrapper method. Those methods carry names like GetInstancesInfo, GetSnapshotsById, GetImportTasks and GetEC2Images.

The problem is naming. Each of these calls maps one-to-one onto an AWS Describe* operation, but the names hide that. GetEC2Images takes a filter dictionary ("image-id") and an owners argument, the same shape as DescribeImages. GetImportTasks returns import image tasks. Anyone reading the backup flow has to translate in their head. The constructor chain is also confusing, because "connection instance" and "api client" both appear and the real roles are blurred. I want the helper to expose CreateApiClient for the wrapper and GetEndpointBuilder for the per-region endpoint. The endpoint is configured with SetRegionName and finished with Build. That is the usual builder pattern, and it states what is being made.

I am choosing a straight rename over keeping the old names as forwarding aliases. An alias layer would leave two names for every operation, and the old ones would creep back into new code. The wrapper's call sites probably live only in a few job classes, so a clean rename is cheap. This job only passes through the same arguments, so no call needs new parameters. DescribeInstances still takes the connection, an id array and a cancel token, and the first call still passes null for the token as before. DescribeSnapshots still takes the id array, DescribeImportImageTasks still takes a null filter, and DescribeImages still takes the filter dictionary with null owners.

Behaviour must stay exactly the same, so the edge cases are the ones the code already handles. The reservation lookup still uses SelectMany with FirstOrDefault on instanceId. The snapshot creation path still searches only the first reservation, and First still throws when none come back. The snapshot wait loop still calls DescribeSnapshots twice per pass, once to check completion and once to log the states. I leave that duplication alone because this is a rename. CheckImportImageTask still throws DiskImageFatalException when the task id is missing. The image deletion path still polls DescribeImages until the id disappears, then sleeps 10 seconds.

Outside this job, the Ec2Client helper and the wrapper type need the renames themselves. SetRegion becomes SetRegionName and GetApiClient becomes Build on the endpoint builder. Any other job or test that calls the old names has to move too. I still need to search the solution for GetInstancesInfo, GetSnapshotsById, GetImportTasks, GetEC2Images and GetEC2WrapperInstance to find them. Any mocks or fakes of the wrapper interface will also need their member names updated.

A test should show that the job still behaves the same against a fake wrapper. The fake should get DescribeInstances with the single instance id and return a reservation the selector can match. DescribeSnapshots should be polled until every snapshot is completed. DescribeImportImageTasks should resolve the image id, or throw for an unknown task id. DescribeImages should be polled during cleanup until the image id disappears. The test should also check that the endpoint is built with the region name from EC2Args.